In EnemyInfoCtrl, the field that holds the player's or enemy's displayed level is called `temp`. The name hides what it stores, and only the Chinese comment above it says that it is a level. Readers of the boss and rival branches have to work out what the value means. Give it a name that says it is the level, and change nothing in how levels are computed or displayed.

EnemyInfoCtrl keeps a private int `temp`, commented as the level of the protagonist or enemy. In the boss branch it gets `Random.Range(dyRoleInfo.level + 5, dyRoleInfo.level + 10)`, and in the rival's else branch `Random.Range(dyRoleInfo.level, dyRoleInfo.level + 2)`. Both results are formatted into `roleLevel` as "LV." plus the number, zero-padded when the value is below 10. The only problem is readability: `temp` suggests a throwaway scratch value. I'll rename it to `level`, which matches the comment and the `roleLevel` key it feeds. I'm keeping it as a field rather than turning it into a local in each branch. That keeps the change a pure rename, and other code in this class might still read it, which I should check. The related cleanups elsewhere (renaming `stCarInfoById` to `stCarInfo`, dropping the redundant `EventDelegate.Callback` wrapping) are the same kind of tidy-up.

A rename can still break things, so I need to replace every occurrence. That means the declaration, both assignments, and all three uses in each ternary. I also need to confirm nothing else in the project reaches the field by name, though as a private member that's unlikely. Behaviour must stay identical. A test, if one exists, should pin that a boss's displayed level lies 5 to 9 above the player's level. For a level-3 player that means "LV.08" to "LV.12", with single digits zero-padded and values of 10 or more left unpadded.